Several shared enums in Utilities lack members that callers and stored settings now use. These include a whole-document read mode for the VelteroConfig reader, extra return/period kinds such as MTR and the RT_ week/month variants, and additional value codes and source kinds. Code that names these values, or parses them from text, cannot work until the enums include them.

Today the read-mode enum offers only XMLReader, Stream, XmlDoc and XDoc. The calculation enum stops at NONE. The enum holding Inanition, Return and Price has nothing beyond those, and the source enum offers only Series, Curve and Upload. The config reader for VelteroConfig reads element attribute values from a whole XDocument handed to ReadasXDoc, and it needs its own mode name for that. Other callers probably refer to names like RT_MONTH_TO_DATE, REL01D or Dialog, which do not exist yet. The frequency enums elsewhere are getting the same kind of additions.

I add every new member at the end of its enum, so existing members keep their integer values; that matters if any of them are stored as numbers. Some new names differ from existing ones only by case, such as CURVE beside Curve. So any case-insensitive Enum.Parse on these types still needs a look, because it cannot tell such pairs apart. Tests should check that each new name round-trips through Enum.Parse exactly, and that the ordinals of the old members are unchanged.